The story test fixture gets the bridge SDK to use its local fake server by copying the real SDK settings file into a fresh temp folder per test. It textually injects a bridge URL, then repoints the engine's resources folder and reloads the config. That is brittle, leaves temp folders behind, and swaps a global path for the whole test. Tests should point the SDK at the fake server directly and restore cleanly afterward. An unused coroutine-runner helper should go too.

Today `BridgeWorld` remembers `EngineLoop.ResourcesFolder`, makes a GUID-named folder under the temp path, reads `sollevik-sdk.json`, and rewrites it by replacing `{` with a prefix that adds `"bridgeUrl"`. It writes the result out, points `EngineLoop.ResourcesFolder` at the new folder, and calls `SdkConfig.Dispose()` so the config is reloaded from there. The string replace hits every `{` in the file, so any nested object would get a stray `bridgeUrl` too. The temp folders are never deleted. The resources folder is also swapped globally, so anything else reading resources during the test sees a directory holding only the SDK settings. `Dispose` has to put the folder back. I probably want to set the loaded config's `BridgeUrl` to `Server.BaseUrl` in memory instead. This needs `SdkConfig.Config` to load from the normal resources folder and expose a settable `BridgeUrl`, which I still need to confirm. Then the file I/O, the saved folder field, and the restore in `Dispose` can all go. The existing `SdkConfig.Dispose()` in `Dispose` should drop the in-memory change so the next test or fixture reloads clean settings.

`Run(IEnumerator)` creates a `ServiceObject` to host a coroutine. I'll remove it once a search confirms no callers. That also lets the `System.Collections` import go, and removing the file I/O lets `System.IO` go. A story test should check that sign-in reaches the fake server's base URL, and that after disposal a fresh `SdkConfig.Config` no longer holds that URL.